When a ULB name (the logged-in session name, or the one picked in the ULB dropdown) contains a quote or a backslash, the ULB lookup and the dumpsite list on this page build broken query text. They fail or return the wrong rows. These names should be matched exactly as stored, so the ULB is preselected and its dumpsites load.

Right now the page pastes `Session["name"]` and `ddlULB.SelectedItem` straight into the SQL text after `Trim()`. This happens both for the `ulb_master` lookup and for the `scaleup_plan_legacywst_master` dumpsite query. A name with an apostrophe closes the string literal early, and the query either errors or matches something other than intended. The same pattern is being fixed across several sibling pages, so I want a consistent approach here.

`objDataTransaction.SelectDataTable` probably takes only a raw SQL string. Switching to parameters would mean changing that helper and every caller. So I'll wrap each interpolated value in `MySqlHelper.EscapeString`, which is already what the other pages use. I escape after trimming, so the compared value stays the same apart from escaping. The `FindByText` calls use the database value, not SQL, and need no change. A test should log in as, or select, a ULB whose name contains an apostrophe. It should check that the ULB is preselected and the dumpsite dropdown fills with that ULB's sites.